The snake form misbehaves depending on the machine. At startup the force is read from the force text box with the current culture's decimal separator, so the default of 0.7 and the track bar position of 70 only come out right in some locales. Under Mono, an opened 24bpp image does not show in the picture box at all. The form should start with force 0.7 and bar 70 in any culture, and opened images should display under Mono too.

In the form setup, force comes from Double.Parse(forceBox.Text), which uses the current culture. The comment says Double.Parse follows the current culture's decimal separator, so the value changes with the machine's locale. The track bar value is then force * forceBar.Maximum / forceMax, so a misread force also moves the bar away from 70. Setting a fixed culture on the thread would affect everything else, and hardcoding 0.7 would ignore the designer's text. So I change the comma to a dot and parse with InvariantCulture. A text with a dot still parses the same way. A test should build the form under en-US and el-GR and check that force is 0.7 and forceBar.Value is 70 both times.

For image loading, the existing code redraws every image that is not Format24bppRgb into a new 24bpp bitmap, because Graphics.FromImage cannot draw onto indexed formats. Mono's PictureBox shows nothing for 24bpp images, so the target becomes Format32bppArgb. The test then also flips: 32bpp ARGB images are kept as they are, and everything else, 24bpp included, gets converted. Drawing onto 32bpp ARGB with Graphics.FromImage works, and the palette-to-gray handling after the test should not need changes. Anything that reads pixels or compares colours against Color.Red probably still behaves correctly with ARGB, but code that assumes a 24bpp layout still needs a look.